In StatItem, checks on Unity objects are written with explicit (bool) casts, for example on add, animator and layoutMaxSize. This is noisy and unidiomatic. The checks should use Unity's implicit truthiness directly so the code reads cleanly, with no change in behaviour.

The gain-text clearing and the DelayResizeAfterAnim coroutine test whether Unity objects exist by casting them with (bool). These are add, probably a Text-like component with a text property, and the animator and LayoutMaxSize found with GetComponentInParent and GetComponent. UnityEngine.Object already defines an implicit bool conversion. It reports false both for null and for an object that has been destroyed. In a condition, the cast just calls the same operator, so it does nothing. I am dropping the casts and writing the bare reference in each condition. That keeps the destroyed-object semantics, which matter inside the while loop: the animator can be destroyed while the coroutine is still waiting.

I am deliberately not using "!= null" or "is null" in place of the cast. "is null" skips Unity's overloaded equality and would treat a destroyed object as alive. The "withAdd && add" combination still compiles, because the operator applies to the right-hand operand. Nothing else needs to change. Since behaviour is identical, a test would only need to confirm that the gain text still clears and that the layout still resizes after the animation.